When the migration tool refuses to migrate because a database already exists at the output path, it still exits with code 0. A refused migration should exit with code 1 so that scripts and callers can tell it failed.

Right now ValidateArgumentsAndMigrate calls DatabaseMigrator.Migrate and ignores what it returns. Only IOException and InvalidOperationException thrown during the migration become exit code 1, and bad arguments still throw from ValidateInputs. So when Migrate declines to run, for example because the output folder already holds a nivlm.dat, the tool probably prints its message about the existing database and then falls through to a success code. Migrate appears to return a bool for exactly this case. I'll check that signature and its return paths before relying on it.

The smallest fix is to test that result and return 1 when it is false, inside the existing try, so the catch clauses stay as they are. Turning the refusal into an exception would change Migrate's contract for every caller, so I'll avoid that. I'll also update the comment at the top of the method to mention refused migrations. A test should put a file in the output folder, run the tool, and assert exit code 1 along with the "A database at the provided file path already exists." message.